Callers of FendarenRunNo and GetDesc in FendarenUtility must always pass the transaction code and the extra condition, even when they have none. Callers should be able to leave these arguments out, so that call sites needing neither stay short and behave as before.

FendarenRunNo's own comment says it skips the TransactionCodeSdf query when v_sTrnCode is not passed in. Yet the parameter is required, so callers without a transaction code have to hand over an empty string by hand. GetDesc is the same: v_ExtraCondition is required even though most lookups probably have no extra filter. I'll make both trailing parameters Optional with a default of "". That keeps the existing signatures, so every current caller still compiles and behaves the same. The other choice is adding overloads, but that doubles the function surface for no gain. Since both parameters are already last, Optional works in VB without reordering.

The edge case is that omitting the argument has to mean exactly what passing "" means now. The bodies probably already test for an empty value, but I still need to check how each one treats "" (in GetDesc, when building strSQL). A test should call each function with and without the argument and pin down that the results match.